The document viewer and several UI scripts are harder to read than they should be. They cast values that are already the right type: int camera sizes go to float locals, and instantiated objects are cast back to GameObject with "as". They also use names that say nothing, such as xxx, ddw, item2, menuWi and _a. A reader cannot tell at a glance what the drag-to-scroll conversion does. We want this code tidied so it reads clearly. Scrolling, camera sizing, page building, menus and option sliders must behave exactly as they do now.

The scroll code in ModeDoc turns a pixel drag into document units. It takes the camera's pixel height and twice its orthographicSize, holds them in pixelsHigh and xxx, and builds ddw, whose y is subtracted from docY. The maths is sound, and the comment above it explains it. The names do not: xxx is the world-space height of the view and ddw is the drag in world units. I want to call them worldHigh and worldDrag so the line reads as "world height over pixel height times drag" without the comment.

The same file is full of explicit float casts that do nothing. In setScrollY, in the scroll-limit block and in update, width and height come from myCamera.pixelWidth and pixelHeight, which are ints, and are stored in float locals. Assigning an int to a float is an implicit widening in C#, so the casts can go. Further down, the orthographic size and camera position cast height and width to float again, even though both are already float locals. The danger in removing casts is integer division. Here it cannot happen, because height/width divides two float locals and gives the same value as before. The same holds for rr.left = 1f*depth: multiplying a float literal by an int already gives a float.

The "as GameObject" after GameObject.Instantiate is also redundant. The generic Instantiate returns the same type as its argument, and rDocPrefab.gameObject is a GameObject, so the result is already typed. This appears in getRenderDoc, in the page rebuild for rContent and rIndex, and in the menu and list scripts that instantiate templates. In the rebuild path the pages stay unparented, unlike those made by getRenderDoc. That difference is behaviour, and I leave it exactly as it is.

The same kind of cleanup is worth doing in the neighbouring UI files so the codebase stays consistent. The menu layout copies menuWidth into a local menuWi for no reason, so I can use menuWidth directly. The Item constructor's parameter _a can become _thing to match the field it sets. In RDoc's icon code, item2 is the instantiated icon object, so calling it icon reads better next to the item whose name loads the texture. OptionGui casts dInt.min and dInt.max to float inside Mathf.Clamp. fValue is a float, so the float overload should still be chosen through implicit conversion, but I want to confirm that overload resolution does not switch to an int version before I drop those casts.

I am not changing any arithmetic, ordering or clamping. The scroll limits still use currentPage's line width in the limit block and rContent's in update, and the comment noting that difference stays. Any temptation to merge the three nearly identical width/height/h/min/max blocks into a helper is out of scope. That would be a structural change, and mixing it with a readability pass would make the result harder to check.

Since the goal is to change no behaviour, a test should fix values. It should check that for a given camera pixel size and line width, the orthographic size and camera position come out the same. It should check that a given pixel drag moves docY by the same amount, and that the scroll clamp bounds do not move. Page rebuilding after a font-size change should still produce working RDoc components. Menus, list items and the icon selector should still instantiate and show their entries. The option slider should still clamp to its integer range. A full compile in the Unity editor is the first check, because a wrong overload or type would show up there.